The update services' comments still cite requirement and decision identifiers such as FR-003, FR-005, DEC-001, ADR-010, ADR-011, ADR-0013 and ADR-0020, along with doc file paths. To a reader of the code these labels are opaque. We want the comments to explain the behaviour in their own words, without those references, so they stay readable without a lookup.

In UpdateCheckService the class summary opens with "FR-003:" and ends the deliverer remark with "DEC-001". The transport-failure branch cites ADR-010. The verifier-and-policy remark cites ADR-011. In each case the surrounding sentence already states the rule: a disabled or unconfigured environment determines nothing, transport failures stay classified as outage or artifact-size rejection, and verification and policy run on the checking thread. So the tags add nothing a reader can use. I'm dropping just the identifier and adjusting the grammar, e.g. "Gates the check on settings", so each sentence still reads. I'm not rewriting the explanations.

The same cleanup applies in the related update files. These are the installer interface and the UpdatePreparation model, the ordinary-installation summary that points to the ADR-0020 doc, the fiscal readiness query that names FR-005, and the audit recorder's ADR-0013 tags. Where a tag was the noun of the sentence, it becomes plain wording, as in "the preparation protects". Only comments change, so behaviour stays the same and no test is needed. A build is enough to confirm nothing else moved.